The FileSrvClient proxy in BelmeRa.FileRef is almost impossible to maintain. Its private event backing fields, its per-call helper classes, their members and their run methods all have long opaque names made of "c" followed by hex digits. A reader cannot tell which field backs which Completed event, or which argument a request field holds. The comments even repeat these names. Please give all of these internals readable, meaningful names so the code can be reviewed and changed safely. The public events, the async methods, their signatures and their runtime behaviour must stay exactly as they are.

Each public Completed event on FileSrvClient, such as GetTransHistoryCompareDP57Completed, GetBillAssociatedRecentDataCompleted, GetBillImportDetailsCompleted and GetCompareBillDataCompleted, has explicit add and remove accessors. The add accessor combines the handler into a private delegate field with +=, and the remove accessor takes it out with -=. Those fields have names like cc7bfd4ff5c326a7762341af8f7c37c9c. The async methods (ExportMilesTransactionAsync, ExportMilesHoldingAsync, GetExportBSDAPANDetailsAsync, ExportBSDAListAsync, GetExportBoRecordsDetailsAsync, ExportOffMktLTCGAsync, ExportOtherFrontEndFileAsync) hand a delegate to Extensions.Task on onInvokeBackgroundWorker. That delegate creates a nested state object with an object initializer and calls a run method whose name is the same kind of hex string. The names tell the reader nothing. The comments also quote them, so even the documentation is hard to follow.

The fix is a pure rename. Each event's backing field becomes the camel-cased event name, for example getBillImportDetailsCompleted. Each state class is named after its operation with a Request suffix. Its argument fields are named after what they carry: FirmNumber, OptionType, Bsda, Ledgerdate, Financialyear, CompanyNachid, ClientBoId, ExportType, TempExportMilesTrans, ExportAldeRia and UserState. ExportBSDAList takes its option type as a separate parameter, voptionType, stored in its own field, so I call that field OptionTypeCode. This keeps it apart from the OptionType field on the BSDA/PAN request. Every run method becomes Execute. ExportOtherFrontEndFileState keeps its name, and only its run method changes to Execute. The field holding the client reference, c4dd10d732a11c82fb9c8c3d13f0a358a, appears in every request class. I leave it alone for now to keep this step bounded. It is a candidate for a follow-up.

I considered adding readable aliases next to the old names instead of renaming. That would double the surface and leave the opaque names in place. Field-like events would remove the accessors, but they would change the generated add and remove behaviour and lose the comments that describe that behaviour. Those comments say that a handler added twice runs twice, that remove takes out only the last matching occurrence, and that removing a handler that was never added is a no-op. A plain rename keeps the accessors and their semantics identical.

The main risk is consistency across the partial class. The nested callback and result classes in other partial files read the private fields directly through Owner.client or state.client. The Dispatcher.BeginInvoke bodies also null-check and invoke them, for example getBillImportDetailsCompleted and getTransHistoryCompareDP57Completed. Each of those uses has to be renamed in the same step, or the build breaks. The request class declarations in the other files must also change so the object initializers still bind. The same sweep applies to the other events, such as updateEInvoiceDetCompleted, checkUploadStatusCompleted and exportOtherFrontEndFileCompleted, and to ExportRightsLTCGAsync. The remaining hex-named fields in files I am not editing here still need a look.

I have to keep the null check before every invoke, because removing the last handler sets the field back to null. The comments must be rewritten to use the new names, including the ones that mention the userState field. No public name, parameter or default value changes, so callers are unaffected.

Tests should pin the unchanged behaviour. A handler subscribed to each Completed event should receive the result, the error, a cancelled flag of false, and the exact userState that was passed in. With no handler attached, a completed call should not throw. A handler added twice should fire twice, and removing it once should leave one invocation. A successful build across all the partial files is itself the main check that no reference was missed.